The small master-data dialogs for storage locations, inventory sub-groups, vehicles and the other single-table masters each carry their own copy of the same plumbing. Each one loads a row for editing, checks required fields, saves with a new or existing noindex, asks before deleting and refuses to delete a row that is still in use, and builds the same Save/Cancel buttons and header. The copies already drift apart and every fix has to be made six times. I want this behaviour defined once, so each dialog describes only its own fields and checks, with no visible change for users.

Today frmDataLokasiPersediaan derives straight from frmStandar and owns everything. It has _id and _isEdited, its own panel4, btnBatal, btnSimpan and components container, and click handlers that call Simpan or Close. Run stores the flags, selects the INV_LOCATION row by noindex when editing, copies kodelokasi and namalokasi into the text boxes, then blocks on ShowDialog. CekSebelumSimpan shows a message and focuses the first empty field. Simpan takes a fresh noindex from GetTableNoindex when adding, runs an update-or-insert matching noindex, and returns false with the form left open if the check or the query fails. HapusDataLokasiPersediaan looks up the name, counts uses in INVENTORY.location plus INVLOCATION_DETAIL.idlokasi, refuses if the count is above zero, and otherwise confirms and deletes.

frmDataKelompok2 and frmDataKendaraan are the same code with a different table name, different columns and a different usage query. Kendaraan has no usage check at all. The repetition is the problem, not any one form's behaviour.

I will put the shared flow in an abstract frmDataMasterDialog that sits between frmStandar and these forms and takes the table name in its constructor. It owns _id and _isEdited (protected, because SqlSimpan needs _id), the button panel, Run, Simpan and a HapusData(kolomNama, id, sqlDipakai). Each form supplies IsiData for one DataRow, CekSebelumSimpan and SqlSimpan. A shared Diisi helper covers the "must not be empty" message-and-focus pattern. I considered a static helper class that the forms call into, but Run, Simpan and the buttons would still be wired per form. An inheritance hook removes that wiring entirely. These dialogs are laid out in code through MasterLayout rather than in the designer, so an abstract base costs little there. For the location form, HapusData gets "namalokasi" and the two-table count query. The query still aliases the result as jumlah and uses {0} for the id in both subqueries. Kendaraan passes null to skip the check. The kelompok2 query stays a single count on INVENTORY.kelompok2.

There are edge cases to keep. When editing and no row matches, the old loop simply left the fields empty, and IsiData must only ever be called per row so that stays true. The exact message texts for empty Kode and Nama have to stay the same. Simpan must still return false without closing when the check or the script fails, because callers probably depend on that return value. I also have to make sure _id is set to the new noindex before SqlSimpan builds the statement.

Other things change alongside. InitializeComponent shrinks to the two AddField calls plus a SusunDialog call with the title "Data Lokasi Persediaan" and the height 164. That call has to take over the buttons, the 416 width, the fixed border, the centre-screen start and the ResumeLayout work. I still need to check that the header text the constructor used to set on lbInfoDataMaster and the garis-popUp line image are still applied somewhere, and that Dispose of components is handled. The remaining listed forms, frmDataKlasfikasiCards, frmService_Status and frmShipVia, move over the same way, and the unused System import goes.

Tests should pin down several things. Simpan with an empty code or name returns false and writes nothing. Adding inserts a row under a new noindex, and editing updates the loaded row in place. Deleting a location that INVENTORY or INVLOCATION_DETAIL still references is refused, and an unused one is deleted after confirmation. A vehicle deletes without any usage check.